Our phone UI tests each handle the moment after login in their own way. The club and news tests go through a helper in the clubs tests that keeps asking for the screen until the main tabs show up. The calendar and game tests use their own local helper, with a different retry count and a different marker. When the login's loader is slow, how a test behaves depends on which helper it uses. A logged-in test phone should always start on the main tabs, and this should be handled once for every test.

The news and agenda tests in this file start from ClubsJobsTests.OnMainTabs. That helper calls TestPhone.LoggedIn, then repeats "screen" up to 10 times until the screen contains "[MainTabView". Finally it asserts that "[MainTabView > NewsView]" is present. The calendar, game and push tests have a private LoggedIn of their own. It retries only 3 times and looks for "tabs:" instead. So one step, waiting out the login loader, exists twice with different limits and markers. On top of that, this file reaches into another test class for a helper, which ties the two classes together for no good reason.

I am moving the wait into TestPhone.LoggedIn itself, so every caller gets a phone that already sits on the main tabs. The other option is to promote OnMainTabs to a shared helper. That would still leave the plain LoggedIn as a trap anyone could call and then race the loader. Probably nothing needs a logged-in phone that is still on the loader, but I still need to check every caller of TestPhone.LoggedIn, including the ones not touched here. I also have to keep the platform argument working, because Job7 runs on iOS and should now call TestPhone.LoggedIn(platform: "iOS").

The wait inside TestPhone.LoggedIn should be bounded and should fail loudly if the tabs never appear. A silent return would surface later as a confusing tap failure. The existing tests cover the rest of what needs pinning down. Tabs_TitleFollowsTheTab expects the screen to start with "== Nieuws ==", and the news Job1 reads rows straight from phone.Screen without tapping anything first. Both tests only hold if the helper really lands on the news tab before it returns.